GetUniqueIdentifier always tries the Android Java calls first and relies on a catch-all exception handler to fall back to the engine's device id on other platforms. That hides real Android failures and makes every non-Android call fail on purpose before it answers. The platform should be chosen explicitly, not by catching errors.

Today GetUniqueIdentifier wraps the whole Android lookup in a try block. It builds an AndroidJavaClass for UnityPlayer, takes currentActivity, then its content resolver, then calls Settings$Secure.getString for "android_id". Any exception, of any kind, sets uID to SystemInfo.deviceUniqueIdentifier. On desktop or iOS this means an exception is thrown and swallowed on every call. On Android, a genuine failure such as a JNI problem gets quietly turned into a different identifier, and nothing reports that the identifier's source has changed.

I'll check Application.platform against RuntimePlatform.Android up front. Any other platform returns SystemInfo.deviceUniqueIdentifier right away, and on Android the Java lookup runs without the catch. I prefer this to narrowing the catch, because the intent then sits in the code instead of in the exception path. The trade-off is deliberate: an Android failure now propagates to the callers, so I'll probably need to look at how they cope with that. A test should pin down that a non-Android platform returns exactly SystemInfo.deviceUniqueIdentifier, and that Android still returns the android_id value.